Several tag-rendering methods in the HtmlTagHelper code carry scaffolding that adds nothing. They declare DateTime locals set to new DateTime(), overwrite them a few lines later, keep a time string, and sometimes store a result in a variable only to return it straight away. This makes methods like DocumentPageTag, DocumentCommentTag and SinglePage longer and harder to read, and it hides the one line that matters: filling the ds-time element with a relative-time string. I want these methods tidied so each step reads directly. The rendered HTML and the filtering results must stay exactly as they are.

Each of these rendering methods builds an HtmlDocument from the child content, fills in name, id, image and the social link hrefs, and then writes a relative time into the element marked ds-time. The time step is spread across many lines. Two DateTime locals (date and currentdate) are declared with new DateTime(). Some methods also declare var time = string.Empty at the top. Further down the method sets date from the model (label.Date, page.Date, comment.Date, label.Post.PostedDate or page.PageDate), sets currentdate to DateTime.Now, calls HtmlStringExtension.GetCurrentTimeString(date, currentdate), and passes the result to ReplaceContentByAttribute. The initial values are never read. In DocumentPageTag, DocumentCommentTag and SinglePage the declarations sit far above their only use, so anyone reading has to look past them.

There is no real bug behind this, only noise. DateTime is a value type, so initialising it with new DateTime() and then assigning over it changes nothing. The string.Empty default is overwritten before anything reads it. I can pass the model's date and DateTime.Now straight into GetCurrentTimeString, and pass that call straight into ReplaceContentByAttribute("ds-time", ...). The order of evaluation stays the same. DateTime.Now is still read at the point where the time string is built, after all the earlier attribute work, just as before. ExcludeLabelName is a similar case: it stores the Where result in viewPosts and returns it on the next line, so I can return the expression directly. The null-conditional on Labels keeps it returning null when Labels is null, and deferred execution is the same either way.

I considered a smaller edit that only deletes the useless initialisers and keeps named locals. Keeping a variable called time does little when it is used exactly once, and the other tag-helper files in this namespace are getting the same inline treatment. Some of those call it as an extension method, label.Date.GetCurrentTimeString(DateTime.Now), while others use the static HtmlStringExtension form. In this file I keep the static call so the lines stay close to what is there now. I am not switching to the extension form as part of this cleanup.

For edge cases, I need to check that every date source keeps its exact property. The post-based single view uses label.Post.PostedDate, the single page uses page.PageDate, and the page list uses page.Date. Mixing these up would quietly change the output. The final Replace calls for "#name" and "##name" stay as they are, and so does the plain return in DocumentCommentTag. None of the removed locals are referenced anywhere else in these methods, so deleting them cannot break a later read. I should still compile to confirm that.

The same pattern sits in sibling tag helpers: the per-index branches in the label list helper, the static DocumentTag, and the ExcludeLabelName variants. They should be cleaned the same way so the namespace reads consistently. In the list helper the timeString local sits at method scope before the try block, and the newDate/oldDate locals sit inside it, above the switch. Each use site there has to be inlined before those declarations can go, or the build fails.

A useful test renders each tag with a fixed model date and checks that the ds-time content matches what GetCurrentTimeString returns for that date. It should also check that the name substitutions and social-link hrefs are unchanged. For ExcludeLabelName, the tests should confirm that case-insensitive, comma-separated exclusion still filters correctly, and that a null input still returns null.